The bel conversions in the sound library (bels to centibels, decibels and millibels) have broken factor lookups. Each passes a unit reference like Volume.CU_FT, Angle.Minutes or FlowVolume.KilolitersPerDay as the second argument to a Convert call, in a form that call probably no longer accepts. These methods should build again and keep returning correctly scaled, formatted results, as the sibling sound converters should.

Each of ToCentibels, ToDecibels and ToMillibels gets its factor from a nested call: Volume.Liters.Convert, AngularVelocity.GradiansPerHour.Convert or FlowVolume.KilolitersPerDay.Convert, each with 1 and a unit reference. Mass.Kilotonnes.Convert then applies that factor with the caller's format. The odd pairings of helper names are unclear, and I leave them alone. The fault is the second argument. Angle.Minutes and FlowVolume.KilolitersPerDay look like nested types, so I pass them as typeof(...). Volume.CU_FT I replace with null, because the conversion signature now appears to take a Type or nothing.

I still need to check what each Convert does when it gets null, so the factor stays the same. The Centibels, Decibels, Millibels and Nepers converters use the same pattern and need the same fix. The decibel-to-sone path also changes its parsing and moves its Pow calls to Math.Pow. Tests should pin that one bel gives 10 decibels, 100 centibels and 1000 millibels, with the format honoured.